Error and warning popups in unit production (skip-cost warnings, missing settlers, full production slots, maximum production reached, not enough coins) play their sound by calling the sound controller with a bare index, 2. Nothing at the call site says this means the error sound. If the clip list is ever reordered, these warnings quietly play the wrong sound. The upgrade popup and the walls HUD use the same pattern. I want every one of these warning sounds to name the error clip it means, so the intent is readable and survives changes to the clip ordering.

Right now UnitProduction calls SoundController.SP.PlaySound(2) on every failure path. That covers the total-skip and single-skip coin warnings that offer "OpenPayment", the ERROR_CODE_92 settler shortage, the ACTION_FAILED_BY_MAXIMUM_SLOTS case, WARNING_MAX_PRODUCTION_REACHED, and the ERROR_CODE_87 coin shortfall from data.PopUpInfo. Each of these sits right after a PopupManager.NewPopup with a "WARNING" title, so the 2 clearly means the error clip. The code never says so, though. The problem is the magic number: it ties callers to an ordering they can't see.

I'll go through the SoundController.Clips enum and use SoundController.Clips.Error in place of the literal. An enum nested in the controller keeps the name next to the thing that owns the clips, and call sites read as intent. I considered a local const int in UnitProduction, but that would only move the magic number around and would need copying into UpgradePopUp and UpdateWallsHUD. A string lookup by clip name would add runtime failure modes for no benefit.

For sound to stay the same, Error has to resolve to whatever index 2 selects today. So the enum value or the mapping inside PlaySound needs a look before I switch callers. I also need to confirm PlaySound has an overload taking Clips, or that the Clips version maps onto the existing int path. Otherwise I'd either break compilation or change which clip plays. Anything else that still calls PlaySound with an int probably keeps working as long as the int overload remains. I'll leave those alone rather than guess their meaning.

The same literal appears in UpgradePopUp, after the coin-shortfall popup, and in UpdateWallsHUD, after the OpenPayment popup. Both get the same replacement, so error sounds are named consistently. The popup texts, the replaced placeholders, the button wiring and the branch conditions in UnitProduction stay untouched. Only the argument to PlaySound changes. There are no new edge cases in the control flow. The one risk is a mismatch between the enum member and the old index.

A test should pin down that SoundController.Clips.Error selects the same clip the controller played for index 2 before. Ideally it also checks that a failure path, such as hitting MaxProductions in the barracks, requests Clips.Error. If the controller can be stubbed or records the last clip requested, asserting on that record after triggering the maximum-slots popup is enough. A manual check of one warning in each of the three screens covers the rest.